The Sirius minigame's lookup of the lit and unlit star rows in Data.aObj does not work reliably. When the current scene index is 0 it never searches. When a name is missing, it reads past the end of the table. It should find the rows, or stop cleanly at the table's end.

Both searches in MG_Sirius start at Data.currentSceneIndex and count upward. Their loop condition is i > 0. That condition is really a check on the start value, not a bound. If the scene index is 0, the body never runs and neither star name is resolved. If the index is positive, the condition stays true forever. Nothing stops the scan at the last row of Data.aObj, so a name that isn't there runs into an out-of-range index. Whether a match ends the loop early depends on the loop body, which I should double-check.

The fix is to bound i by Data.aObj.GetLength(0), the row dimension, instead of testing it against zero. The upward scan still starts at the scene index. MG_Coin has the same broken loop and needs the same bound. A test should cover a scene index of 0 and a star name that is absent from the table.